The tests have two separate helpers for answering the modal boxes that the code under test opens. One is a static helper in this file. It presses a message box's OK button, or after a pause fills in and opens a file dialog. The other is a helper nested in the packer tests. It records each message box's caption and text and can answer a folder browser. I want a single helper that every test file uses the same way. It should handle message boxes, folder browsers and file dialogs, and let any test check what was said.

Today `Modal.Answer(fileName, action)` starts a WinForms timer with a 300 ms interval and runs the handler inside it. On each tick it walks every open modal form. If the form contains a button whose text is "OK", it clicks that button. Otherwise it increments a counter, and when the counter reaches 6 it puts `fileName` into the file dialog's editable combo box. It then uses `BeginInvoke` to click "Open". The pause exists because Mono's file dialog hangs when it is closed while it is still drawing thumbnails. The helper ignores what a message box says. The counter is also never reset, so only one file dialog per call can ever be answered.

The packer tests already have a better pattern in `Pack.User`. It is an `IDisposable` with a 20 ms timer. It adds "caption: text" to `Said` for each message box and closes the box by setting `DialogResult = OK` rather than hunting for a button by its label. It also fills a folder browser from `Folder`. That class lacks only the file-dialog case that `Modal` has. So the right move is to lift `Pack.User` into the shared test helpers file, next to `Priv` and the collection attribute, and give it a `FileName` field and the delayed Open. Then `Modal` can be deleted. Keeping both helpers, or making `Modal` wrap the other, would leave two styles side by side. The `using (new User()) ...` form also reads better than passing a lambda, and it handles a block with several handler calls just as well.

For the file dialog, I'll time the pause with a `Stopwatch` rather than counting ticks, because the tick interval drops to 20 ms. The threshold is 1800 ms, which matches the old six ticks of 300 ms. The stopwatch is reset after answering, so a second file dialog gets its own full pause. A form is treated as a folder browser when its private `owner` field is a `FolderBrowserDialog`. Any other modal form that is not a message box is assumed to be a file dialog. Each tick returns after handling one modal form, so nested or stacked boxes are handled one per tick. When `FileName` is left null, the combo box text is set to null, which matches what `Modal.Answer(null, ...)` did.

The shared file needs `System.Collections.Generic`, `System.Diagnostics`, `System.Linq` and `System.Windows.Forms`. In the packer tests, `new Pack.User` becomes `new User`. In this file and in the command-send test file, every `Modal.Answer` call becomes a `using` block. Once `Modal` is gone, this file's own `using` directives probably include some that are no longer needed, and that still needs a look.

The existing tests that write to the display, load a file to the display, erase ROM and send commands should keep passing unchanged. That shows message boxes and the file dialog are still answered. A worthwhile addition would be to assert on `Said` where a handler reports an error, such as the malformed "[1fh zz]" command, so the wording of that message is pinned down too.